The offline-walk test claims a stored walk runs without the network, but it only fakes being offline. It swaps the stored backend base URL for an unreachable address, so the app still believes it is connected and simply has requests fail. The test should put the app into a genuine no-network state and check that a stored walk still loads its stations and media.

Today the test stores walk 12 in English through IOfflineStorageService and then saves the current BASE_URL_KEY from CrossSettings. It points that key at a dead loopback port, starts the walk, and restores the saved URL in a finally block. What this really tests is whether remote calls fail and something falls back. It does not test whether the app picks the offline path because the device reports no connectivity. The other device tests now drive the network state by setting Connectivity.NetworkAccess directly, for example the banner test that switches to None and back to Internet. I'll use the same switch here: set NetworkAccess to None before WalkRun.StartAsync and back to Internet in the finally, so a failing assertion can't leave later tests in the App collection offline.

The settings save and restore go away, and with them the usings for Acr.Settings, BaseService, the remote interfaces and System. Xamarin.Essentials comes in. The summary narrows to just the offline claim. The assertions on stations and media stay as they are. The test should still prove the walk comes from local storage while the app reports no network access.